The application server wrapper has a misspelled region title ("Applicaction") and sloppy temporary names in the methods that forward to `com.BuscarPathProgramaArreglo` and `com.EjecutarSQL`. Names like `datos0`, `pDataIN0` and `pDataOUT0` are hard to read, and `datos` means different things in each method. The wanted outcome is clearer, consistent naming with no change in behaviour.

Each wrapper method casts the incoming object to `object[]`, calls the service with an `out` array, and copies that array into `pDataOUT`. In the path-lookup method the input is already called `datos`, but the output temporary is `datos0`. In the SQL method the input is `pDataIN0`, the output is `pDataOUT0`, and the returned integer is called `datos`. So the same name refers to the input array in one method and an int result in the other. Those zero-suffixed names say nothing about what they hold.

I'll follow one convention in both methods: `datos` for the cast input array, `_out` for the out-parameter temporary, and `datRet` for the integer return from `EjecutarSQL`. I'll also fix the spelling in the `#region` label. These are local renames only, so the signatures, the `out pStError` passthrough and the catch blocks stay as they are, and no callers need to change. A test isn't really warranted. At most, existing tests should still show that `pDataOUT` receives the service's output array and that `EjecutarSQL`'s integer is returned unchanged.